The licence-check wrapper shared by the native plug-ins cannot yet be used through the public check interface. It has no way to be created for a named plug-in, nothing to free its native object, and none of the check operations. The AldaLor plug-in also needs its extra check members: reporting how checked modules are licensed, and getting or setting whether a module may use the remote licence servers. Callers should be able to get a working check object from either the AldaLor or the FlexNet Publisher plug-in, use it like any other check implementation, and have it clean up after itself.

Right now LicenseCheckCLI holds an mp_native pointer and has a finalizer that calls Dispose(false), and Destroy further down calls ReleaseNative. But this part of the class has no constructor, no ReleaseNative, and no operations. It is declared only as IDisposable, so the plug-in classes have nothing usable to put behind their check interface. The AldaLor and FlexNet Publisher plug-ins are getting constructors that create it by plug-in name, so it needs an internal constructor taking that name.

I'll make the class implement ILicenseCheck and IAldaLorCheck and follow the same pattern as LicenseManagementCLI and LicenseCounterCheckCLI. The constructor creates the wrapper with LicensePluginWrapper.Create. ReleaseNative deletes it and nulls the pointer. A private Call goes through NativeCall.Run, so each operation turns the native return into an ErrorCode in one place rather than building codes by hand. I'm dropping IDisposable from this declaration. I still need to check that Dispose and IDisposable are still reachable, either through ILicenseCheck or another part of the partial class, because the finalizer depends on Dispose(bool).

For edge cases, ReleaseNative can run twice, once from Dispose and once from the finalizer, so it checks for null before deleting. CheckLicenses maps every input entry through CheckLicense, so an empty input gives an empty result and keys stay unique. Methods that return a tuple give a neutral value, DateTime.MinValue or a null string, and the remote-servers query, which returns a plain bool, gives false unless the call succeeds. The tuple values come paired with the real error code. GetCheckedModuleProperties returns an empty dictionary until module data is available. NativeCall.Run takes only a function name, so name, version and the other arguments are not passed on yet. That needs a follow-up look at the native call.

Tests should check that CheckLicenses returns exactly one entry per input key. They should check that releasing twice does nothing harmful, and that GetEndDate and GetCustomProperty pair their neutral values with the error code from the native call. GetCheckedModuleProperties should come back empty, and the object must be creatable for both the AldaLor and FlexNet Publisher plug-ins.